The factory test screen no longer matches the updated receiver model and connection layer. The model now calls a slot with no transmitter "Off" rather than "None". Sending a command to a receiver now needs that receiver's connection type, and the retry count argument has a new name. The screen's RF tests must still tell "no transmitter" apart from "bit errors". Its OLED, GPIO and PLink tests must still reach the receiver on the link it actually uses, not an assumed one. Production test stations depend on these results being correct.

Each of the factory RF tests follows the same loop. That covers slot 1 left and right, slot 2 left and right, and the TX test. Every tick, a nonzero `Ber` on the slot increments `ErrorCount`. While `Progress` is below 100 and the slot's `TxStatus` is not the "no transmitter" value, `Progress` goes up. Otherwise the test decides. It passes if `ErrorCount` is zero and a transmitter is present. It fails with "FAIL: No Transmitter Detected" if no transmitter is present, and with an error-count message if one is. Today every one of these checks compares against `TxStatus.None`. The model now names that state `TxStatus.Off`, so the comparisons have to follow.

The rename alone is mechanical, but the meaning has to carry over exactly. `None` was the only value treated as "absent", so `Off` becomes the only such value. I keep every condition the same apart from that: the `< 100` bound, the `ErrorCount == 0` pass rule, the status strings, the red colour on failure and the logging. If the enum gained other values that also mean "no carrier", they would now count as present. That is probably not intended, and I want to check the enum before assuming `Off` is the only absent state.

The second part concerns `SendOLEDTest`, `SendGPIOTest` and `SendPlinkTest`. Each calls `ThreadingUtils.ExecuteAsync` with the receiver address, a two-second timeout, the cancellation source and ten retries. The shared call now takes a connection type after the address, and the other new caller in the factory area passes one positionally. The retry parameter is now `retryTimes` rather than `retry`, so the named argument must change too. Otherwise the calls no longer bind.

For the connection type I pass `_currentRX.ConType`. The new serial-number window hard-codes `ConnectionType.Com` because it always talks to the master USB port, and copying that would be tempting. Here, though, the receiver under test is whatever unit the factory window was opened for, and it may be connected some other way. Taking the type from the receiver sends the command over the link the receiver really uses. I should confirm that `ConType` is filled in for receivers that reach this screen, since an unset value would probably route every command wrongly. The byte cast in the OLED and GPIO helpers stays, so only the low eight bits of the reply are used. The PLink helper still reads `Body[0]`.

Other view models are moving to the renamed `CommLink` and `ReceiverMode` values in the same effort, so this file is probably not the last caller to update. Any remaining references to `TxStatus.None` or to `ExecuteAsync` with a `retry` argument elsewhere still need a search.

A test should pin down the RF decision at the boundary. With `TxStatus.Off` the test must stop advancing and report "FAIL: No Transmitter Detected", even when `ErrorCount` is zero. With a present transmitter and a nonzero `Ber`, it must end on the error-count message once `Progress` reaches 100. With zero errors it must pass: the left pass leaves the colour unchanged, and the right pass and TX test set it to green. For the command helpers, the test should check that the receiver's own connection type, the two-second timeout and ten retries all reach `ExecuteAsync`.